The unwanted-accounts ACL analyzer fails when its configuration names no unwanted accounts. With nothing configured, the list of unwanted account references stays null. The analyzer then uses that list without checking it, so analyzing an ACL that has explicit entries throws instead of finishing. An empty or unset configuration should simply mean that no account is unwanted: no finding, no action. A test should guard this alongside the existing missing-ACL case.

Right now, PrepareAnalyzerConfiguration builds UnwantedAccountReferences only when ConfiguredUnwantedAccountReferences is non-null. Otherwise the property stays null, and the comment there already admits that the analyzer does not check it. In the loop over acl.Aces, any ACE that is not inherited reaches UnwantedAccountReferences.Any(...). With a null list that call fails, so a plain configuration plus one explicit ACE is enough to break the analysis.

I could make preparation always assign an empty list. But the analyzer can also be handed a configuration that never went through preparation, and the test calls AnalyzeAccessControlLists directly with a fresh UnwantedAccountsAnalyzerConfigurationData. So I'll guard at the point of use: `UnwantedAccountReferences?.Any(...) == true`. A null list then reads as "no unwanted account", and a populated list behaves exactly as before. I'll also reword the preparation comment to match, leaving its logic as is. Inherited ACEs are still skipped, and they never reach the check. With no match, no ModifyActionData gets added. I expect the method then returns null, like the creator-owner analyzer does for a missing ACL, but that needs a look.

For the test, I'll extend the existing missing-ACL test and rename it. It will start UnwantedAccountsAnalyzerService together with a fake IAccountCache, which the service probably depends on. It will build an ACL with one non-inherited ACE for a domain SID and assert that the analyzer returns null with a default configuration. That pins down that it neither throws nor reports anything.